Some identifiers in the camera background class are hard to read. The static field that holds the configured maximum number of objects is called `mxNofO`. The retries property `_vcdDecoderetries` runs "Decoder" into "retries" and drops a letter. New readers stumble over these names, and the retries one is easy to mistype. A similar cryptic name exists in the client context menu for the IR illumination item. These should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same, and every place that refers to them must keep compiling.

In this class, a private static int holds the value of `BIT_OptionsDialogPlugin.MaxNofObjects`, cast to int. It sizes six public arrays: `_shapes`, `_trajectory`, `_outOfBoundsMarker`, `_primitive_Field`, `_primitive_Route` and `_primitive_Line`. Later, in the update routine, if `MaxNofObjects` exceeds `_shapes.Length`, the static is reassigned and all six arrays are reallocated at the new size. The logic is fine; only the name `mxNofO` is cryptic. I'll rename it to `maxNofObjects`, which matches the option property it mirrors. I'll update every use: the six initializers, the reassignment and the six reallocations.

The second fix is the public property `_vcdDecoderetries`. It should read `_vcdDecoderRetries`, so the word boundary is visible and the missing "R" is back. This one carries more risk than the static rename, because the property is public. Other files probably read or set it, perhaps a retry loop around VCD decoding. I need to search the whole solution and update every reference. Any reflection or serialization that names the property as a string would not fail to compile, so it would break quietly. I'll grep for the old string literal as well as the symbol.

I considered bigger cleanups the code invites. The arrays use an underscore prefix even though they are public. The static is shared across all instances, yet the reallocation happens per instance. Changing either would alter behaviour or the public surface far beyond a naming pass, so I'm leaving both alone. I'm also keeping the existing comparison against `_shapes.Length` and the loop bound on `MaxNofObjects` exactly as they are. This is a pure rename.

The same pass covers the client context menu. There, the local `miciRIll` for the "MIC IR Illumination" item becomes `irIllumination`. It is a local variable, so the rename stays within the method. Its four drop-down entries and the handlers they are wired to stay the same.

There is nothing new to test functionally. The real check is that the solution builds, so no reference to the old names remains. Existing tests around object array sizing should pass unchanged. If a test exists, or is cheap to add, it should pin down two things. The arrays start at the configured maximum. When the option grows beyond the current length, all six arrays are reallocated to the new size. Any test or caller that touches the retries property needs to use the new name. A quick manual check that the IR menu still shows its four entries would confirm the client side.